The ISBN-10 check digit on barcode stickers is wrong in some cases. A remainder of 0 should give 0 and a remainder of 1 should give X, but these come out swapped as 1 and 0, so the "ISBN:" label above the barcode prints an invalid ISBN. Also, 9- and 10-digit ISBN input that converts to ISBN-13 should be treated as valid.

The check-digit method computes `mod` and then uses `11 - mod < 10 ? 11 - mod : 1 - mod`. That is right for remainders 2 to 10, but remainder 0 gives 1 and remainder 1 gives 0. The comment describes this swap as if it were intended. The rule is 11 minus the remainder, taken mod 11. So 0 maps to 0, and 1 maps to 10, which is written X. I'll use `(11 - mod) % 11` rather than add more branches to the ternary, because it states the rule directly. Its result stays in 0 to 10 whenever `mod` is 0 to 10. The method returns an int, and `isbnCheckDigit` is stored as one, so I'll keep 10 as the value. The conversion to "X" happens only in `GetLabelTextAbove`, which would otherwise print "10". Other callers of `getIsbnCheckDigit` probably still need a look for the same problem.

The early-return path for 9- and 10-digit input appends the EAN check digit and sets `isbnCheckDigit`. It returns without marking the string valid, even though the label relies on validation having run. So I'll call `setBarCodeStringValid(true)` there. Tests should cover remainder 0 giving "-0", remainder 1 giving "-X", and a normal case giving "-2" to "-9". They should also check that 9- and 10-digit input ends up valid.